The sales-comparison report is slow to build when there are many groups, such as when it is broken down per item. The cause is that for every group row it recomputes the grand totals of sold and returned quantity and amount over the whole data set, purely to work out each row's percentage share. Those totals are identical for every row. The report should be produced noticeably faster on large data, while every figure, including each share column, stays exactly as it is now.

In the loop that fills Sums, each group G becomes one row, and four of its values are shares: sold quantity, returned quantity, sold amount and returned amount relative to the whole set. Each share calls Sum(All, 0 or 1, "KolCount" or "Mon") inside the loop. All is every row, so every group pays for four full passes over the data. With the number of groups growing along with the rows, especially when grouping by item, the work grows roughly with the square of the data size. The denominators never depend on G, so repeating them is pure waste.

My fix is to compute those four totals once, just before the GroupBy loop, into locals: SellKol, BackKol, SellMon and BackMon. The Share calls then take these locals in place of the repeated Sum(All, …) calls. I could go further and cache the per-group sums too, since Sum(G, 0, "Mon") and Sum(G, 0, "KolCount") are each evaluated more than once per row. Those only scan one group, though, and caching them would mean restructuring the long Rows.Add argument list. The grand totals are the quadratic part, so I keep the change narrow. I'll also add a short comment saying these are the totals every row's share divides by.

Behaviour must not change. The locals use the same Sum function, the same direction flag and the same column names as the calls they replace. All is not modified inside the loop, so a value taken before the loop matches what was read during it. A zero total is handled however Share already handles it, since Share gets the same argument. A test should build a small data set with several groups of sales and returns and check that every share column matches the earlier output. It should include one case where a total is zero, for example no returns at all.